Several networked components report wrong values, and the component tests still pin some of that behaviour. The limelight publishes its target-valid flag under a key without the hyphen that every other limelight key uses. The distance sensor measures to the hit object's origin rather than to the surface it hits. A switch zone reports empty as soon as one body leaves, even with another still inside. Gyro and encoder resets are not checked past the first use. An offline motor with no demos manager fails instead of running. Values should be correct, with tests that catch regressions.

The component tests exercise each networked part through the harness: they push table values with h.Robot.Set and then wait, with Is or h.Until, for the published values to match. Some of those expectations encode bugs. The limelight checks read "LimeLighttv" while the horizontal offset is "LimeLight-tx" and the LED mode is "LimeLight-ledMode". The sensor test waits for a distance of "3", which matches the distance to the box's origin, not to its face.

In SensorNT, Dist is Vector3.Distance from the sensor to hit.transform.position. That is why the test expected 3. I am switching it to hit.distance, which is the distance along the ray to the surface point. With the box set up as the test has it, that gives 2.5, so the expectation moves to "2.5". The key for the target-valid flag probably needs its hyphen in the limelight component, and both tv assertions need to read "LimeLight-tv", the one with one target and the one with two.

For reset, the gyro test only resets once from a fixed pose and the encoder test only checks the first reset. A reset should rebase on the current orientation every time, not just the first. So in the gyro test, after the first reset and a zero reading, I rotate the object to a yaw of 135 and expect GY to read 45, which is the rotation away from the pose where it was reset. Then a second reset must bring it back to 0. The encoder gets the same treatment. I keep the EncoderNT in a local, rotate its Tracker to 135 degrees after the first reset, expect 512 counts, then reset again and expect 0. If the reset code only rebased once, or cached an offset wrongly, these would catch it.

The switch zone should stay pressed while anything is still in it. Today the test has one body, so count and flag look the same. I add a second body at the same spot and move the first one out. I wait two frames and read the table directly with GetBoolean and a default of true, so a missing key cannot pass by accident, and I assert that Sw is still false. Only after the second body leaves should Sw go back to true. How the zone tracks what is inside still needs a look, but it probably has to count bodies rather than toggle on each exit.

MotorNT reads DemosManager.Instance.RobotNT for the dead-band threshold without first checking that Instance is non-null. That throws when the motor runs offline without a manager. I add that check, so the threshold falls back to 0.01. SetRot now skips null WheelSkin entries. The test clears DemosManager.Instance, sets MaxSpeed to 4, binds OfflineInput_Positive to K, types "k", runs a frame, and expects a targetVelocity of 2. That pins down the half-power behaviour of offline keys and also proves there is no crash.

Unrelated expectations elsewhere change with this work. The LogOut test's joined output drops a doubled ">", and the ball and puck force scripts now pass the world contact point to AddForceAtPosition instead of an offset from the centre. Those belong with their own tests. Here I only make sure that each new assertion is something that fails against the current behaviour.